The authorization vocabulary has grown inconsistent. Object kinds come in mixed styles, some all-caps and some not, some plural and some singular, and query permissions are filed under a "chart" kind. Permission flags mix generic verbs such as View, Edit and Add with one-off ones such as ExportSchema and RegisterSettings. The goal is one small, uniform set: a handful of object kinds (sheet, query, report, transaction, and so on) and CRUD-plus-execute permission flags with a clear "nothing granted" value. Every authorization attribute and permission check should use that set, so that permissions stay predictable to configure and to check.

This view model builds four lazily populated lists of SystemObject entries for the edited group. SheetPermissions, QueryPermissions, ReportPermissions and TransactionPermissions each call SystemObject.SystemObjectsForGroup(Model, kind) and subscribe OnPermissionChanged on every item's Permission. The kinds it passes today are EntityTypes.SHEET, CHART, REPORT and SERVICE. Two of those names don't match their list: the query list asks for CHART and the transaction list asks for SERVICE. Further down, AddNewPermissions and a companion boolean method walk all four lists. They pick out permissions that are new and whose PermissionTypes is not PermissionTypes.ZERO. The first adds those to Model.Permissions. The second returns true on the first match, and its local returnValue is never used.

The enumerations themselves are being collapsed across the project. Other view models are moving from EntityTypes.Application, Reports, Company, Operation, Registration and EvaluationSchemaAplicationReport to just Report or Transaction. PermissionTypes is shrinking to Create, Read, Update, Delete and Execute. View becomes Read, Edit becomes Update, Add becomes Create, and the special verbs (ExportSchema, ImportSchema, RegisterSchema, EditOwnSchema, DeleteOwnSchema, RegisterSettings, Register) all become Execute. Once the old members go away this file no longer compiles, so it has to move onto the new names: Sheet, Query, Report and Transaction for the object kinds, and None in place of ZERO.

I'm mapping by meaning, not by spelling. The query list moves from CHART to Query and the transaction list from SERVICE to Transaction, so each list asks for the kind it is named after. I could have kept thin aliases such as a CHART member equal to Query, which would keep old call sites compiling. But that keeps the inconsistency the cleanup is meant to remove, and the other call sites are being rewritten anyway. I'm also leaving the loop structure alone, repetition and the unused returnValue included. This is a vocabulary change, and refactoring the loops would blur it.

The "nothing granted" test needs the most care. Callers combine flags with the | operator, so PermissionTypes is probably a flags enum. None must be zero for the check to mean what ZERO meant. If it ends up with any other value, every untouched new row would count as granted and get added to Model.Permissions. The same goes for stored data. If permissions or object kinds are saved as numbers, renumbering members or merging several old kinds into one would silently reclassify existing records. The enum definitions and the persistence layer still need a look to confirm the values line up, or whether a data migration is needed.

Some things outside this file still need checking. SystemObjectsForGroup must filter by the new kinds, and whatever registers SystemObject entries from NeedsAuthorization attributes must now record Report and Transaction where it used to record the old kinds. Otherwise the query and transaction lists could come back empty or mixed. The transaction list also picks up things like registration now that it is filed as Transaction with Execute. Any UI that shows permission columns per kind may also assume the old flag names and should be checked.

A test should pin down that each of the four lists contains only objects of its matching kind. In particular, the query list should hold query objects, not charts. It should also check that a new permission left at None is neither added by AddNewPermissions nor reported by the boolean check, and that a new permission with any single flag such as Read or Execute is both added and reported. A round trip that saves and reloads a group's permissions would catch numeric-value mismatches in stored data.